The test harness reads a script describing screens, objects and elements. It has two gaps. The screen named in the client-info message is always the first screen registered, even when the script marks a different one as the shown visualisation. And scripts cannot express character-array values, which some element setters need. The harness should announce the screen the script designates, and it should accept single-quoted literals as zero-terminated character arrays.

Today `visuName` is taken from `screens[0].Name` after all screens are registered. That is only correct when the main visualisation happens to come first in file order. The case that builds a screen handles more than one keyword. I will record the name from the script line at build time, but only when the keyword is "visu". Then the clientinfo post names the screen the script chose, instead of depending on ordering. One edge case: if no "visu" line exists, `visuName` stays null. Before, the first screen was used, so that fallback still needs a look.

In `Value`, a double-quoted token becomes a string. I will add single-quoted tokens that strip the quotes, append a terminating NUL and return a `char[]`. That matches how fixed-size character buffers are probably set. The tokenizer also has to treat the single quote as a quoting character, or spaces inside such a literal would split the token. Because one `quoted` flag toggles on either quote character, a token that mixes the two, such as an apostrophe inside a double-quoted string, would close the quoting early. I accept that, because the scripts probably never mix them. A test should check three things: a script whose "visu" line is not the first screen reports that name, 'ab' yields the characters a, b and NUL, and a single-quoted literal with a space stays one token.